When a CubicSpline is built with natural ends (an end slope of 1E30), evaluating outside the knot range gives wrong values. The stored slope stays at that huge sentinel, so the tails do not follow the curve. Beyond each end knot, the spline should continue smoothly along its own slope at that knot.

After the tridiagonal back-substitution, startSlope and endSlope still hold whatever the caller passed in. For a natural end that value is the sentinel, which the code treats as meaning "no given slope" whenever it exceeds 9.9E29. The tail evaluation probably extends the spline linearly using these fields, so a natural end extrapolates with a slope near 1E30. I still need to check where the tails read them. The fix is to replace the sentinel with the spline's real derivative at that end once secondDerivatives is known. At the first knot the derivative is (y1−y0)/h − h·(2·y2[0] + y2[1])/6. For a natural end y2[0] is zero, leaving −h·secondDerivatives[1]/6. The last interval mirrors this with +h·secondDerivatives[knotCount−2]/6.

I compute the slope here, once, rather than in each evaluation call, and I test each end on its own because one end can be clamped and the other natural. The test should build a natural spline on uneven knots and check that the value a tiny step outside each end knot equals the straight-line continuation across that knot. That pins both the slope value and its sign.